The Word documents this code generates have paragraph and run properties written in an order the OpenXML schema rejects. Strict validators, and sometimes Word itself, may flag or repair the file. Title paragraphs and their runs should come out schema-valid so the documents open cleanly.

Today the title paragraph gets its Justification appended before the Indentation. Inside a run, the optional Bold goes in before RunFonts and FontSize. The comments even claim this order is what the schema expects, but it is backwards. In paragraph properties, indentation precedes justification. In run properties, rFonts comes first, then b, then sz. The OpenXML SDK's Append does not reorder children, so whatever order I append is what gets serialized.

The fix is to reorder the appends and correct both comments so they don't mislead the next reader. Indentation goes before justification. RunFonts goes first, then Bold when `bold` is true, then FontSize. I could switch to the typed property setters that enforce ordering, but a minimal reorder keeps the code's existing style. Both the bold and non-bold paths need to produce valid output. A test should run the OpenXmlValidator over a generated document, with bold both on and off, and expect zero errors.